When the bank's library lists a coin pack that the store's catalogue doesn't return, the bank screen should still open and show only the packs the store actually offers. The loading cover must also go away. A single missing product shouldn't block purchases or freeze the screen.

The existing money tests boot to the map and open the bank, and that path works when every library pack has a store product. What happens when BankLibrary.instance.items holds an entry whose identifier the store never returns still needs a look. A reasonable guess is that the lookup from library item to store product either throws or waits forever for a product that never comes. Either way the bank would fail to build, or the LoadingWindowController cover would stay up.

I want a regression test for this. It injects an extra BankLibItem with an identifier the catalogue lacks, opens the bank, and asserts two things. The packs shown should be exactly the known amounts, 10, 40, 100, 250, 600 and 1500, so the orphan is dropped rather than shown without a price. The loading window should disappear within the RunUntil limit of 5. Leaving the orphan out is better than failing the whole bank or showing a placeholder, because the player can't buy it anyway.